Across these GeneXus programs, early exits are written as `if (true) return;` and `if (true) break;`. The guard always passes, so it adds nothing and hides a plain control-flow statement behind a fake condition. That makes the code harder to read. It can also draw compiler or analyzer warnings about constant conditions or unreachable code. These exits should read as ordinary unconditional `return` and `break` statements, and behavior must stay exactly the same. That covers the returnInSub flag handling, the cleanup calls and the log messages.

In this file, every unconditional early exit is wrapped in `if (true) return;`. These sit after `returnInSub = true;` in the subroutines that log errors through logatualizacao. They also sit after `S121 ();` together with its `if (returnInSub) return;` check, and in the main flow right after `cleanup()`. The condition is the constant true, so each statement is an unconditional return. The wrapper probably exists only so that a following statement does not count as unreachable code. In practice it just obscures the exit and may trip constant-condition diagnostics.

The fix is to replace each wrapper with a bare `return;`, and to do the same for `if (true) break;` in the other programs that change alongside this one. That covers the "Exiting from a For First loop" breaks and the ones that stop at 50 options. Nothing in the logic changes. returnInSub is still set before returning, and cleanup() still runs first where it did before. I'm choosing not to restructure the subroutines or fold returnInSub into return values. That would touch the calling convention between S121 and its callers, which is more than readability needs.

The one real risk is code placed after one of these exits, such as the following `else` branches or trailing statements. With a bare return, the C# compiler may now flag that code as unreachable. In every hunk I'm touching, the exit is the last statement in its block, so I don't expect that warning. The build output still needs a look, though. There are no new behaviors to test. Existing tests, or a run through the update path that forces the error branches, should confirm that the same log entries are written and that execution stops at the same points.